In stage 3, quitting the game while the rain that the cake button starts is still playing can leave the save stuck. After reloading, the button is gone and the rain counts as started, so card 2 and the small key may never be obtainable. Reloading mid-sequence should let the player run the rain again. The clear key should also be kept if the game closes right after it is earned.

Right now `IRainStart` waits 0.5s and then immediately sets "雨降り出した". Card 2 and `skey` are only saved well after that. On reload, the rain objects are rebuilt from that flag, so a run cut off in between counts as finished without its rewards. Nothing in the reload path turns `bg_cakebtn` back on either, so the sequence cannot be retried. I'll move the flag so it is set just after `skey.Save()`. That way it means "rewards saved" rather than "rain began". On reload, I'll reactivate `bg_cakebtn` whenever "ケーキ移動完了" is set. The `OnCakeBtn` guard now leaves an even longer window open, so a second tap is still only blocked by the input lock. Its comment has to say that.

In Stage03Tests I'll tap the cake button, wait 1, reload, walk back through ベースケーキ and ケーキ並び替え後, and tap the button again. I'll also pin down the clear key. I'll replace `KeyEvent()` with the two RoomEffect animations, poll until "クリア鍵ゲット" is saved, reload, and assert アイテムクリア鍵03 is in Items. Code outside this room probably has to change too for that assertion to hold, and I still need to check it.